The stall's trade menu can put items into an offer, but there is no way to add gold. Every offer or answer goes up with zero money, so a player who wants to pay partly in gold for another player's goods cannot. The menu needs a field where the player enters an amount of gold that goes up with the chosen item. It should apply both to a first offer and to an answer to someone else's offer, and it should clear after a successful upload. The trade test should then show that the gold actually moves from one character to the other.

Today TradeMenuWindow's upload coroutine builds the item list from the picked bag item and calls TradeResponseUploadStart when a target offer is chosen, or TradeFirstUploadStart when none is. Both calls pass a literal 0 in the money slot. Gold never travels with an offer even though the server API takes it. After a successful upload the method resets m_Item, m_Target and the item label and reactivates the window.

I plan to add a serialized UIInput, m_MoneyInput, next to m_ItemLabel. I parse its text with int.TryParse and pass the result in place of the 0 on both branches. I also clear the input on success, alongside the label, so the next offer starts at zero. I'm using TryParse and ignoring its return value on purpose. An empty or malformed field leaves money at 0, which matches today's behaviour for players who only trade items. I won't validate against the character's balance on the client, because the server probably rejects an overdraft. That is worth a look later. The header comment about the menu's hub also needs to mention the gold input. The prefab needs the input wired to the new field, and it probably needs the name the test taps.

In TradeTests, the character gets 100 gold by cheat. The test taps m_MoneyInput and types 40 before exhibiting. It then waits until the ribbons are gone and EquipmentTests.Money reads 60, which proves the gold leaves on upload. At the end it asserts that Oskar's character field "money" is 40. That pins the transfer to the partner, not just the deduction. Oskar receives the 3 ribbons, which the test already checks.